The user-info dialog still types a user's online state with the old friend-specific state (cloud racing, pairable racing, pairing, room pairable). The backend now reports a shared user online state, so these rows are styled and labelled from states that no longer exist. The dialog should mark users online, and show their status text, using the current states.

The row data type in this dialog exposes `OnlineState` as a `FriendOnlineState`. The binding code marks a row as online when that state is CloudRacing, PairableRacing, Pairing or RoomPairable. It then sets the status label through `GetOnlineStateText()`. The friend tile now treats Online, InEvent, InWorkout and InTraining as interactive under `UserOnlineState`, so the same four should style this dialog's rows as online. That keeps the two views consistent.

I change the property type to `UserOnlineState` and rewrite the online check to use those four values. The dialog already imports the User.Model namespace, but I add `using Sydenor.Backend.Social`. I expect `GetOnlineStateText` for the new enum to live there, since the tile now calls it on the wrapper object rather than on the raw state. Every place that constructs this data type has to supply the new enum, and I still need to check those callers.

A test should confirm two things. First, each of the four states sets the "online" class and every other state clears it. Second, the status text comes from the new extension.